When sampling a colour from the image with this tool, there is no magnified preview of the pixels under the pointer, and the sampled colour is not taken up by the tool's colour controls. Users want to see a zoomed view around the point and to have the colour, averaged over the tool's aperture, become the normal colour, or the shift colour when Shift is held, with that control showing the values. This matters for picking colours precisely on noisy or detailed images instead of guessing from single pixels.

DoPaint already draws magnifyimage when it is set, but I need a helper that builds that image and picks the colour. Given a point and the raw layer, I floor the coordinates to a centre pixel and walk a MAGNIFY_SIZE square around it, half to each side. Each in-bounds pixel is filled as a MAGNIFY_SCALE-wide block. The layer stores 16-bit channels, so I shift red, green and blue down by 8 for Color.FromArgb. Pixels outside the layer are skipped, leaving SystemColors.Control from the initial clear, so edges of the image show as blank rather than crashing.

For the colour I average within a disc of radius aperturescroll.Value minus one, so an aperture of 1 samples only the centre pixel. I do this in the same loop rather than a second pass. The catch is that the disc is clipped by the magnifier window, so an aperture wider than half the window samples less than asked. I accept that for now and note it. Sums go in longs, and the averaged 16-bit values are shifted down after dividing. If no pixel counted, which happens only when the whole disc is off the image, I still swap in the new bitmap but leave the colours alone. Control.ModifierKeys picks shiftcolor over normalcolor.

The old magnifyimage must be disposed before it is replaced, and the per-pixel brushes and the Graphics must be disposed too. The mouse handlers that should call this still need a look. A test should check centre and edge sampling, aperture 1, and a point fully off the image.